The managed wrappers in the Galaxy namespace for matchmaking lobby data and for stats and achievements leak unmanaged memory on every call. Each wrapper copies its string arguments (keys, values, stat or achievement names) into native ANSI buffers and never releases them. In a game that polls lobby data or stats every frame, or keeps updating them, the leak grows without limit over a session. These wrappers should release everything they allocate once the native call returns. Their return values, their null-on-missing behaviour and their public signatures must not change.

Each wrapper here calls Marshal.StringToHGlobalAnsi on its string arguments. It passes the resulting IntPtr to the plugin entry point (MatchmakingGetLobbyData, MatchmakingSetLobbyData, MatchmakingGetLobbyMemberData, MatchmakingSetLobbyMemberData, StatsGetStatInt, StatsGetStatFloat, StatsSetStatInt, StatsSetStatFloat, StatsGetAchievement, StatsGetAchievementDisplayName) and then returns. StringToHGlobalAnsi allocates with the global heap, and that memory is only released by Marshal.FreeHGlobal. Nothing frees it, so every call leaks one or two buffers. Getters like GetLobbyData and GetStatInt are the kind of thing code calls repeatedly, so the leak adds up.

The fix is to free each input buffer once the native function has finished with it. Where the wrapper returns the native result directly, I first store the result in a local (bool, int or float), then free, then return the local. For the three string-returning getters, GetLobbyData, GetAchievementDisplayName and GetLobbyMemberData, I free the key or name buffer right after the native call and before Marshal.PtrToStringAnsi. That ordering is correct because resultPTR is memory the plugin owns, not our input buffer. This assumes the plugin does not keep the key pointer or hand it back as the result. That is probably true, but it is worth a quick look at the native side. The resultPTR is not ours to free, so I leave it alone. The existing comments about zero pointers turning into null still hold.

I considered a try/finally around each native call. It would also free the buffers if the call threw, for example through a DllNotFoundException or EntryPointNotFoundException. I keep the simpler straight-line form here to match the surrounding style. Those exceptions are unlikely once the plugin has loaded, and the common-path leak is what matters. Declaring the externs with string parameters and letting the marshaller handle them would remove the manual allocation altogether. However, that changes the P/Invoke signatures, which may be shared or relied on elsewhere, so I keep the IntPtr approach and only add the frees.

Other edge cases: a null string passed to StringToHGlobalAnsi yields IntPtr.Zero, and FreeHGlobal accepts IntPtr.Zero without error, so null keys behave as before. The Util.Debug.Log call in SetLobbyData is unaffected. Other wrappers in the file that aren't part of this change may follow the same allocate-without-free pattern, so I should scan the rest of the file for StringToHGlobalAnsi uses that lack a matching FreeHGlobal.

A test is hard to do precisely against native code. A practical check is to call GetLobbyData or GetStatInt in a tight loop many thousands of times and confirm that process memory stays flat rather than climbing. A functional test should also confirm that SetLobbyData followed by GetLobbyData still round-trips the value, and that SetStatInt and GetStatInt agree. That shows freeing after the call does not corrupt what the plugin stored, which would expose a plugin that keeps our pointer instead of copying it.